The types in the `std` namespace that the game and its tests rely on have names like `cw`, `ca`, `cj` and `ai`. Nothing in those names tells a reader that they are the sprite list, the list's iterators, or the string that holds a sprite's name. Tests such as the list-order test and the name-buffer test are hard to read as a result, and every helper signature has the same problem. I want these types named after what they are, consistently across the game code and the tests. How the game and the tests behave should not change.

The list helpers (`ListInit`, `ListPushBack`, `ListErase`, `ListRemove`, `ListBegin`, `ListEnd`) take a `std.cw*` and walk `std.cw._Node` pointers. The iterators are `std.ca` (const) and `std.cj` (mutable). A sprite's name is a `std.ai` at offset 44, passed to `StringConstruct`, `StringTidy`, `StringPointer` and the other string helpers. The tests repeat the same names: `Count` takes `std.cw*`, the order test declares `std.ca it, end`, and the name test casts to `std.ai*`. None of these names say what the type is, so the code only makes sense if you already know the layouts.

I plan to rename the types themselves rather than add per-file `using` aliases. Aliases would have to be repeated in every file and would leave the opaque names as the real ones. So `cw` becomes `list`, its node stays nested as `list._Node`, and the two iterators nest under it as `list.iterator` and `list.const_iterator`. `string` is a C# keyword, so that type needs to be written `std.@string`. Only names change: offsets stay the same, including the count at 8, the name at 44, and the string's size and capacity at 16 and 20. The casts still go through raw pointers exactly as before. Some other names are also unclear, such as `std.ci` in `IteratorFromConst`, `std.cv` in the `ConstIteratorConstruct` calls, and `std.al`. I am leaving them for now rather than guessing at them.

Every signature and cast that mentions the old names has to follow. That covers the list and string helpers, `IteratorDereference`, `ConstIteratorNotEqual`, `NodeNext`, the sprite constructor and `SpriteDelete`, `ScoresKeep`, and the test file. Since behaviour is unchanged, the existing tests are the right check once they compile against the new names. They cover list order and removal, the count at offset 8, and a 15-letter name staying in the inline buffer while a longer one moves to the heap.